Several public constants in GenericResources have misspelled or unclear names: eitModeCreateContentType, inport, ActionListStated, CopingOfTermStore, CopingOfTermGroup, copingOfTermSet and MessageCreateJobrrorMoreClose. The names make the code harder to search and read, and the casing is inconsistent with neighbouring constants. Give these constants correctly spelled, consistently cased names that say what they hold. Every place that uses them must keep working. The string values must stay exactly as they are, because some of them are compared against button tags and other identifiers at runtime.

GenericResources is a static holder of const strings used for button tags, headers, status messages and log categories. A handful of its names are typos. "eit" should be "Edit". "inport" names the "Import Taxonomy" header. "Stated" should be "Started". "Coping" should be "Copying". "Jobrror" is missing an E. Some names also begin lowercase while their neighbours are PascalCase. The values themselves are fine. The names are the only problem.

I rename each identifier and leave every literal alone. That matters most for EditModeCreateContentType. The status-page logic compares cTypeMethName against it with exact equality, and the comment there says only "New_Content_Type" selects the blank form. "Import Taxonomy" is also written into UpdateButton.Tag and later compared against tags, so its value must not move. I considered adding the new names as aliases beside the old ones, but these are public consts in one project, so a straight rename is cleaner. For inport I choose ImportTaxonomy, which mirrors the existing ExportTaxonomy. I leave other lowercase or oddly named constants such as termSetMessage alone, to keep this change tightly scoped.

The call sites need the same renames. The actions page uses eitModeCreateContentType, inport in three places, ActionListStated, MessageCreateJobrrorMoreClose and the Coping* status messages. The content-type settings status page uses the create-mode constant. Because these are consts, the compiler flags any reference I miss, so a full build is the real check. I should still search XAML and any string-based lookups for the old names, since a missed reference there would not be caught at compile time. A useful test asserts that EditModeCreateContentType equals "New_Content_Type" and ImportTaxonomy equals "Import Taxonomy". It should also confirm that the create-content-type path still opens the blank form.